The restore abort test copies the whole "run on a thread, wait for data to flow, abort, check cancellation" routine from the backup abort test. The two copies can drift, so a fix to one may never reach the other. Both tests should check aborting mid-run the same way from one shared place, with the same 60-second limits and the same expected exception and status. Each test keeps its own check that nothing is left behind.

Right now the restore abort test builds a RestoreOperation inline and then repeats, almost line for line, what the backup abort test does. It starts RunOperation on its own thread and captures any exception. It waits up to 60 seconds, using ServiceProcess.WaitFor, until GetProcessedKB reports uncompressed data or the thread has ended. It then calls Abort, joins within 60 seconds, and asserts an OperationCanceledException and an OperationAborted status. The only part that differs is the final check. Restore asserts the database does not exist, and backup asserts the backup file is gone.

I'm moving the shared part into BackupOperationTests as an internal static AbortWhileRunning. It takes a BackupTasks.EngineOperation, so a backup or a restore operation can both go through it. RunOperation, GetProcessedKB, Abort and GetSimpleProgressStatus all need to be reachable on that base type, and that is worth a look. I could have put the helper in a separate shared test class. Keeping it beside the backup test that first owned the routine is the smaller move, and the restore tests already call BackupOperationTests.Run. On the restore side I'm adding a NewOperation helper and using it from Run, so the config wiring lives in one place.

The helper should keep the current behaviour exactly. That includes the "or thread ended" escape in the wait, which stops a fast operation from hanging the test, and both 60-second bounds. Each test's own leftover check stays in the test itself, after the helper returns.